In FrmAngebotdaten, the database sync code calls `IO.Directory` by partial name. That is ambiguous or fragile when other namespaces in scope also expose an `IO` member. The code should compile and behave unchanged wherever such conflicts arise, without relying on how imports happen to resolve.

The sync routine in FrmAngebotdaten makes three folders through `IO.Directory`. It creates the central DB folder if it is missing, so the later copy leaves local files alone. It creates the local DB folder under the application path. It always creates a backup folder whose name includes `DateTime.Now.Ticks`. The short `IO` form only works while nothing else in scope has an `IO` member. Other parts of the project are being changed the same way right now: `Verschaltung`, `Label` and `Tilgungsart` are being fully qualified. So probably a Galnelio namespace or an import now brings in conflicting names, and `IO` could bind to the wrong thing.

I'll write out `System.IO.Directory` in full for the `Exists` and `CreateDirectory` calls. I won't add or reorder imports, because that could shift name resolution elsewhere in the file. The behaviour stays the same: the same paths, the same existence checks, and a backup folder created every time. Other bare `IO.` uses in this file or in other files still need a look. A build check that the project compiles, plus a run of the sync path that creates all three folders, pins this down.